Several viewer tests build a connection the long way. Each one writes the inline connection file, seeds the stored settings for that title in a separate call, and then builds the viewer from the raw "IcaFileContent=" string. The title is repeated each time, the order of the steps matters but is never stated, and the pattern is copied across window placement, state, full screen, minimise, close and monitor rule tests. I want one helper call that gives a viewer on inline file text with chosen stored settings already applied, so these tests read plainly and cannot get the order wrong.

Today each of these tests but the close test does three things in a fixed order. It calls Viewer.File with a title to get the inline file text. It calls Viewer.Settings with the same title and a lambda that writes WindowBounds or InternalWindowState. Then it passes "IcaFileContent=" plus the text to a new Viewer, which goes to listener.Connect. The "Job full screen" test calls Settings twice, once for the state and once for the bounds. The "Job close" test sets nothing and only builds the viewer. Viewer.Inline already wraps File and the constructor, but it cannot seed settings, so these tests skip it.

The duplication itself is the problem. Each test that seeds settings repeats its title string two or three times, and a typo in one copy would quietly seed settings for a different connection. The order also matters. File runs before Settings in every test, and the helper's new doc comment will say the connection's settings are first cleared and then set by the callback. I take that to mean File, or something it triggers, resets what is stored for the title, so seeding before it could be undone. I still want to confirm that in File, but either way the helper must keep the order File, then Settings, then construct.

My plan is to add an optional Action<ViewerSettings> stored parameter to Inline. When it is not null, Inline calls Settings with the title. Settings appears to take a function that returns a value: the monitor rule test writes `return 0`, and the assignment lambdas here work because an assignment is an expression. So Inline will wrap the action as `s => { stored(s); return 0; }`. Using an Action lets callers write a plain statement lambda with no dummy return. I considered exposing Settings through Inline unchanged, but then every caller would need the `return 0` trick. Naming the parameter `stored` and keeping it last leaves `lines` and `address` where they are, so existing Inline callers are not affected.

Edge cases. When stored is null, Settings is not called at all. That matches the "Job close" test and every existing Inline use, so their behaviour stays as it is. In the "Job state" test the lambda captures the loop variable `state`. Inline runs Settings right away, before the viewer is built, so each pass through the loop sees its own value, just as before. For the full screen test I will merge the two Settings calls into one local Action that sets both the state and the bounds. This assumes two sequential calls and one combined call leave the same stored result. That seems likely, since the first call does not clear anything the second one writes, but I will check it.

Other call sites need the same change. The monitor rule test that seeds SingleMonitorSession moves to Inline with a `stored` lambda calling SetSetting, and its `.Show()` chain stays as it is. I should search the test project for any other use of File, then Settings, then `new Viewer("IcaFileContent=` and move those too, so the old pattern does not linger.

The tests themselves should keep asserting what they assert now. The form opens at the stored bounds. Off-screen bounds fall back to 0.8 of the primary working area. Maximized and windowed states are restored. Full screen gives a borderless form. Closing disposes the form. If those pass through Inline, that shows the helper seeds settings before the viewer reads them. The close test also shows that leaving out `stored` changes nothing.